The private helper in this form that opens the salary database and runs a statement is called Select, but it runs much more than SELECT queries. The create-list flow sends two INSERT … SELECT statements and a plain INSERT through it. Anyone reading that flow could think those inserts only read data. The name also sits awkwardly next to the framework's own Select methods. The helper should have a name that says it runs any statement with positional values and returns the rows, plus a short doc comment. Its behaviour must not change.

Right now the class has a private method Select(string sql, params object[] values). It builds an OleDbConnection to the Jet database with a fixed connection string and returns a DataTable. Every database call in the form goes through it: loading employers into cmbKarfarma, loading the lists for the chosen employer in cmbKarfarma_SelectedIndexChanged, reading rows for btnHoghogh_Click, and reading the stored summary from TBKhoList before the summary page opens. The list-creation handler also uses it. It inserts a row into TBList, reads MAX(ID) back, and then copies the template rows into TBListkarkonan and TBShoghli with INSERT … SELECT statements.

The problem is the name, not the behaviour. A line like this.Select("INSERT INTO TBList …") reads as a contradiction, and the inserts in the create flow are the most important writes in the form. The class also probably derives from a WinForms control or form. If so, it already inherits Control.Select(), which moves focus, so "this.Select" can mean two unrelated things depending on the arguments. A name that describes the real contract removes both confusions.

I'm going with Run because the method executes one statement, binds its values by position to the ? placeholders, and hands back whatever rows come out, which may be none. I'll add a summary comment saying exactly that, so nobody has to read the body to learn that the order of the values matters. I'm not splitting it into a query method and a separate non-query method. The body works the same way for both today, and a split would change how the inserts run, which is beyond a naming fix. I'm also leaving the body and the connection string as they are.

Since the method is private, the only callers are in this class, and every one has to move to the new name. That covers the employer load, the list load with idkarfarma, the four statements in the create flow, the btnHoghogh_Click query on idlist, and the TBKhoList summary query. The compiler helps here. After the rename, any call I miss that still passes a SQL string to this.Select cannot bind to Control.Select. That one takes no string, so the build fails rather than silently doing something else. I still want to search the class for other uses, such as any handler beyond these that might call it.

The argument lists must not change while I edit. Two of the INSERT … SELECT statements pass id and this.idkarfarma in that order, matching their placeholders. A careless edit that swapped them would still compile and would copy the wrong rows. I'll keep each call exactly as it is apart from the method name. The same goes for the SELECT MAX(ID) call, whose Rows[0][0] result feeds those copies.

Because this is a pure rename, the check is that the project builds and the form behaves as before. The employer combo should fill and trigger the list load. Each list's Title column should still be built. Creating a list should still add the TBList row and copy the employees and job records for the new ID. Opening the salary and summary screens should still show the same rows. If there are tests around this form, they should cover the create flow in particular: after a new list is made, the copied TBListkarkonan and TBShoghli rows should carry the new list's ID.